The strategy-map tests never cover an enemy faction attacking one of the player's fleets during the enemy's month. That path asks the defender to choose between fighting, an auto battle or retreating, and it then resolves the battle, so it is easy to break without anyone noticing. I want a test in which a weakened player fleet stands next to an enemy fleet at the end of the month. The player picks the auto battle, and the outcome is pinned down: the month advances, the player fleet is destroyed and its return is counted down, and the enemy fleet moves onto the fleet's square.

Right now the end-of-month test clicks endMonthButton, checks that the state is StrategyEndMonthCheckState, waits for the dialogue's okButton and then clicks it. A new test also needs to end the month the same way. Copying those steps into a second test is not a good idea, so I'll move the click, wait and confirm into a small static EndMonth helper that takes the Play and gets the map through Map(). The existing test then calls the helper. The helper won't assert StrategyEndMonthCheckState, so the existing test loses that intermediate check. I accept that, because the confirmation dialogue appearing already shows we got there.

For the scenario I use NewGameWith to set up the board. The player's first fleet goes one square west of planet 3, where faction 3's first fleet stands. Every unit in the player fleet gets power 1 so that the auto battle is decided for certain. Faction 3's supply is set to 0, which probably stops its fleet from buying anything at home and makes it look for a fight instead. Before ending the month I assert that the enemy fleet really is on the planet's point, so a changed starting layout fails clearly rather than confusingly.

After EndMonth I wait until the state is StrategyEnemyMonthState and both checkButton and cancelButton are active, since that is the defender's choice. At that point BattleController.attackFleet should be the enemy fleet and BattleController.defenceFleet should be the player's fleet. I assume checkButton means auto battle here; I still need to confirm that against the dialogue code, not just the comment. After clicking it I wait for an okButton while checkButton is inactive, which is the battle report. I confirm it and let the play settle. KeyUntil guards each of these waits, so a dialogue that never appears fails the test instead of hanging it.

The final assertions fix the outcome. Controller.month is 2. The fleet's lost is 2, meaning destroyed for three months with one already counted down. The fleet's point is (-1, -1). The enemy fleet stands where the player's fleet was. If the countdown or the relocation on victory changes, this test is meant to catch it.